When a shared logger is given a plain file name such as "bare.log", with no folder part, the log should be written into the current working directory. Callers should not have to build a full path just to get a usable log next to where they run.

I suspect the logger setup works out the target folder from the configured path and prepares it before opening the file. With a bare name the directory part is probably an empty string, which likely makes that preparation throw or send output somewhere unexpected. I would rather resolve an empty directory to the current folder inside the logger than require every caller of dorvaraLogManager.GetSharedLogger to pass an absolute path. Paths that already carry a folder should keep working as they do now. I still need to check exactly where the path is split and where the folder is created.

The test should switch Environment.CurrentDirectory to a fresh temp folder, create a logger at LogLevel.Debug with a unique name, call LogProgress, and assert the message appears in bare.log in that folder. The unique name matters because shared loggers are probably cached by name. In the finally block the test calls Shutdown before deleting the folder, so the file handle is released, and it restores the previous working directory so later tests are not affected.